A query block today carries nothing that tells the query panel where to put it, how big to make it, whether to show its pager, or how to show its condition selectors. Panels therefore cannot be laid out or saved as designed. A block should carry that layout and display information.

Right now QueryBlock holds ShowList, ViewRowCount, PageRowCount, BinaryData, QueryDrags and QueryInfo. None of these says where the block sits on the query panel or what size it is. None says whether its pager is visible or how its condition drags are presented. The panel work also needs selector drag types (single and multi), selector layouts (tree, list, none), a Selected flag on items, and a per-drag drop-down width, ConditionLen. So the block needs matching settings. I'll add IsShowPage, the pixel geometry PosX, PosY, Width and Height, and a ConditionShow value.

For ConditionShow I'm using a small enum instead of a bool. That leaves room for more display modes later without reshaping the block. Its zero value, None, means "no special display", so existing blocks whose value is zero mean no special display. Drop shows each condition as a drop-down above the grid. I still need to check the code that copies, saves and loads blocks, probably around BinaryData or a serializer, so the new fields round-trip. A test should pin that a block saved with these values comes back with the same geometry, pager flag and ConditionShow.